The `Totales` class in the DTE document model doesn't line up with the other SiiDte classes. Its serialization attributes spell the whitespace rule, the decimal conversion type and the element kind differently from the names the sibling classes are being moved to. Because of that, the class probably doesn't build against the shared enums, or its metadata is read differently from every other document class. `Totales` should describe its amounts, `TasaIVA`, `ImptoReten` and `Comisiones` with the same enum spellings as the rest of the model, so the whole model compiles and serializes consistently.

Every scalar element in `Totales` carries an `ElementInfoSeqPrimOpt` or `ElementInfoSeqPrimMnd` attribute. These give the whitespace rule as `WhitespaceUtils.WhitespaceRule.WhitespaceCollapse`. `TasaIVA` declares its conversion as `Conversions.ConversionType.type_decimal`. The two class-valued members, the `ImptoReten` collection and the optional `Comisiones`, are tagged `XmlObjectBase.XmlElementType.XmlElementTypeString`. The sibling classes are settling on different spellings. The other `Totales`-style class already uses `WhitespaceRule.Collapse` and is switching `TasaIVA` to `ConversionType.Decimal`. The detail and `IdDoc` classes move to `Element`, `Decimal`, `type_integer` and `Preserve`. So the enum members the runtime probably exposes are those names, and this file is the odd one out. I still need to confirm that against the enum declarations themselves.

The cause is simply inconsistent naming across the generated-style classes. This file uses a prefixed `WhitespaceCollapse`, a lowercase `type_decimal` and `XmlElementTypeString`, which doesn't even describe what these members are. `ImptoReten` and `Comisiones` are nested complex elements, not string content. `Element` is what the other classes now use for the same kind of member.

I could add alias members to the enums so both spellings resolve. I don't want that. The other files are being normalised onto one set of names, and aliases would keep two vocabularies alive and let the drift come back. Renaming at the attribute sites is mechanical and leaves behaviour the same as in the sibling classes. I'm also not touching `type_integer`. It is the name the other files are converging on for the integer amounts such as `NroLinDet`, `Folio` and `FmaPagExp`, so the integer members here already match.

The remaining arguments stay exactly as they are: element names, namespace, validity-method names, the "-1" markers and the bound strings. `TasaIVA` is the only decimal and keeps its "0.01" to "999.99" range. `IVANoRet` keeps its lower bound of "1". Most other integer amounts keep "0" as their minimum. `MontoNF`, `MontoPeriodo`, `SaldoAnterior` and `VlrPagar` keep an empty minimum, and I must not fill that in by accident while editing. `MntTotal` is the one mandatory element and keeps the `Mnd` attribute variant with no validity-method argument. The `typeof(ComisionesB)` argument on `Comisiones` stays too.

Beyond this file, every other class still using `WhitespaceCollapse`, `type_decimal`, `XmlElementTypeString`, `Double`, `BigInteger`, `DateTimeEscaped`, `Normal` or lowercase `preserve` needs the same treatment. Some of those are already being handled. I should search the project for any stragglers, including anything that reads these enum values by name at runtime.

A test should first pin down that the model builds. Beyond that, a reflection check over `Totales` should assert three things: every scalar attribute reports `WhitespaceRule.Collapse`, `TasaIVA` reports `ConversionType.Decimal` while the amounts report `type_integer`, and `ImptoReten` and `Comisiones` report `XmlElementType.Element`. A round trip would also be worth having. It would serialise a `Totales` with a few `ImptoReten` entries, a `Comisiones` block and a `TasaIVA` like 19.00, then read it back, including an `MntTotal` padded with surrounding whitespace. The test would check that the values survive and that the nested items come out as child elements.